When the form enables its controls, the dgDatosArticulo grid ends up enabled but its rows cannot be edited. Meanwhile the dgDatosCompra rows get their edit settings reset. Article rows should become editable when dgDatosArticulo is enabled, and dgDatosCompra's rows should be left as the earlier loop set them.

Inside the control loop, the branch for Control1.Name == "dgDatosArticulo" sets Enabled to true. It then iterates dgDatosCompra.Rows and sets each row's Activation to AllowEdit. The existing comment already says this is wrong: the branch is about the article grid, but it walks the purchase grid's rows. That overwrites the Activation values a previous loop just set for dgDatosCompra, and it never touches the article grid's rows. This looks like a copy-paste slip from the dgDatosCompra handling.

The fix is to iterate dgDatosArticulo.Rows in this branch and update the comment to match. The per-row work inside the loop stays as it is. The loop body beyond the Activation line still needs a look, in case it also references dgDatosCompra. A test should enable the controls, then check two things: dgDatosArticulo rows are AllowEdit, and dgDatosCompra rows keep whatever Activation the earlier loop gave them.